The three-component direction type in the Geometry namespace is named Angle, although it carries X, Y and Z components and is used as a direction or normal vector. In the contour code, planes and circles are built with "Angle.UnitZ", which reads as if an angle were being passed. This misleads readers and clashes with real angle concepts such as Revit's angle spec. The type should carry a name that says what it is, and every use across the codebase should follow.

In this contour file, the fan-building code passes Angle.UnitZ to Builder.CreatePlane as the plane normal. The ray sorting passes it to Converter.SignedAngle as the reference axis. The closed-chain branch passes it to Builder.CreateCircle. In each case the argument is the Z direction, not a rotation. The arrow helper also declares locals typed as Angle that hold the results of CreateVector, Normalize and Rotate. The name is the problem: the type holds a direction, so it should be named Vector, and every reference has to follow. That includes using-aliases such as "Axis = Geometry.Angle", property and field types in the quote and sailing classes, and object initialisers in Descriptions. Keeping an Angle alias for compatibility would leave the confusing name in place, so I would rather rename everywhere.

This is a pure rename. Behaviour must not change: the same unit Z values still reach CreatePlane, SignedAngle and CreateCircle. The edge case is text that means a real angle. The Revit check against SpecTypeId.Angle must stay as it is, and comments about angle specs should keep the word "angle". A blind replace could rewrite such a comment to say "Vector", so those spots need a check. The test that matters is that the solution still compiles and that the existing fan and arrow outputs come out the same.